The memento system has no shared context for the mementos it builds, so each originator creates its memento on its own. The exclude reasons on back-references like TableSchema are also inconsistent. A lookup table should reach every originator when its memento is created, and the reasons for excluding back-references should be unified.

Today the column schema's CreateMemento takes no arguments and hands only itself to MementoFactorySchema.CreateColumnSchema. Its TableSchema back-reference is excluded from the memento with ExcludeReason.CircularReference. Sibling classes use AvoidNestedMemento or CallerDectated for the same kind of parent link. These reasons all mean the same thing: following the parent pointer would loop or duplicate state. I am folding them into one reason, AvoidCycles. I could keep the per-class reasons, but they would keep drifting apart.

The interface change has to reach every IMementorator/IMementoOriginator at once. So this class, the column schema collection, the data row wrappers, and the factory overloads in MementoFactorySchema and MementoFactoryDatabase all take an IMementoMetaInformationLookUpTable and pass it through unchanged. Every other CreateMemento caller and implementer still needs checking, and so do uses of the old enum values. A test should check that a column schema memento does not contain TableSchema, and that the lookup table passed in reaches the factory.